A pronunciation test disables every saying globally, runs several assertions, and only then re-enables them all. If any assertion in the middle fails, the re-enable step never runs. The shared data is left with all sayings disabled, which breaks other tests and empties the sites' marquee. The global state should always be restored, whether the checks pass or fail, so that one failing test does not cascade into unrelated failures.

Right now the test inserts two sayings, one disabled and one enabled. It calls Pronunciations.EnableOrDisabledPronunciation(false) to disable every pronunciation, then checks that GetPronunciations(true) is empty and GetRandomPronunciation is null. It re-enables just `id` and checks the random pick and the enabled list. At the end it calls EnableOrDisabledPronunciation(true). Every step is a plain statement, so an Assert throwing anywhere after the global disable skips the re-enable. The database stays with every saying turned off. Other tests that expect enabled sayings then fail, and so does anything reading the marquee.

The smallest fix is to wrap the global disable and the assertions that follow it in try, and put the global re-enable in finally. I'm keeping the re-enable as an assertion inside finally. If it throws while an earlier assert is already propagating, that earlier failure gets masked. That is acceptable, because a failing restore matters more. Setup and cleanup stay where they are: the check that `other` is enabled again, and the deletes of `id` and `other`. They could also be skipped on failure, but they only leave behind two random rows, not a global flag. A follow-up might move the deletes into the finally block too. Since the test changes shared global state, the other tests should probably be checked for parallel runs against the same data.